Filling a masked area in the doodle tool has two problems. Each fill leaves behind a material that is never freed, so memory grows over a long drawing session. The masked pixel-copy path also walks the full mask texture size from the rect's corner, even though it only reads the textureRect part. The loop should cover just that area.

In the quad-drawing branch, a material `mat` is used for `Drawing.DrawGLQuads` and then left alone. It is probably created fresh for each fill, so every fill leaks a Material. I'll destroy it with `Object.Destroy(mat)` right after the draw. Before that I should confirm it is a per-call instance and not a shared asset. A related spot in another file, where tool materials get swapped, needs the same treatment: destroy the previous per-tool copy before making a new one.

In the pixel path, `maskPixels` comes from `GetPixels` over `textureRect`, but `wMask` and `hMask` come from `maskLayer.texture.width/height`. So `xMaskEnd`/`yMaskEnd` span the whole texture, and indexing into `maskPixels` can go out of range whenever the sprite's textureRect is smaller than its texture. Using `textureRect.width/height` makes the loop match the array. A test should use a mask whose textureRect is smaller than its texture, for example an atlas-packed sprite, and check that the fill runs without going out of bounds and touches only the rect-sized region.